Several generated protobuf message classes in the gRPC DTO layer are incomplete. GetDaysAmountDueReqDto and AccrualBalanceReportResDto, like classes in other DTO files, have a private parser field but no public way to reach it. They also do not give the IMessage interface a descriptor. Callers cannot write GetDaysAmountDueReqDto.Parser.ParseFrom(...), and code that works with messages through the IMessage interface cannot get their descriptor. Every affected message should expose its static Parser and satisfy IMessage.Descriptor, the same way standard protoc output does, so parsing, reflection and gRPC marshalling all work.

Each of these classes already has a private _parser field, an _unknownFields field and a public static Descriptor. That Descriptor reads a fixed position from the reflection class's MessageTypes list: index 9 for GetDaysAmountDueReqDto and index 10 for AccrualBalanceReportResDto. What the classes lack are two members that protoc normally emits next to Descriptor. One is the public static Parser property that returns _parser, typed as pb::MessageParser of the message. The other is the explicit implementation of pb::IMessage.Descriptor. Without the second one the class probably does not fully implement IMessage and fails to compile. Even where it does compile, generic code has no path to the descriptor through the interface, and callers have nothing public to parse with.

I will add the two members to each class, matching the standard generated shape. Parser goes directly before the static Descriptor and simply returns _parser. The explicit interface property returns the static Descriptor, so the MessageTypes index is still looked up in one place only. I keep the same DebuggerNonUserCode and GeneratedCode attributes the neighbouring members carry. In files that style them differently, such as split attribute lines or an extra CompilerGenerated attribute, I follow the local style rather than forcing one format.

The same gap is in other DTO files too: employees, vehicle entry, business trip, cancel leave, loan letter, prejoin initiate and others. Each needs the same pair of members, named after its own message type. I am not touching the descriptor indices. Their comments warn that the indices must match declaration order, and nothing here reorders messages. Tests should check that MessageParser round-trips for each affected type, parsing the output of ToByteArray back into an equal message. They should also check that ((IMessage)msg).Descriptor is the same object as the static Descriptor, and that its name matches the expected message.